The AI's target search for the nearest living enemy can come up empty or wrong when a dead unit is closer than the living ones. The alive-state filter runs only at the end, after the range, angle and count cut has already kept the nearest units. A dead unit can take the single slot and is then dropped, so the living enemy behind it is never picked. Target selection should respect the requested alive state before the count limit applies.

Today the pipeline in TargetHelper runs condition 01 (side), condition 02 (self rule), condition 03 (range/angle sort plus the count cut), then lowest HP, profession, and finally condition 06 (alive state). Because SelectTargetWithCondition03 trims to `count` before SelectTargetWithCondition06 runs, a dead unit nearer than a living one can use up the count. The later alive filter then removes it and leaves nothing, or leaves something other than the nearest living unit. The lowest-HP step has the same trouble: with `<=` on HpCur, a 0-HP corpse beats every living target, and the comment there admits the filter only comes later.

The smallest fix is to apply SelectTargetWithCondition06 to selectList02 before handing the list to condition 03. That keeps the existing step functions and their signatures unchanged. I leave the final condition-06 pass in place. It becomes a no-op, and moving it would mean reworking the later steps for no gain. I also update the summary comment and the lowest-HP comment so they describe the new order.

A test should place a dead enemy directly ahead at distance 5, closer than a living one behind. It should query with RecentDistance and OverlapDoNotCount and assert that GetTargetMinDistance returns the living unit behind.